Deserializing an AlertTarget whose "screen" is "boq", "ipc", "prices" or "makebuy" throws a JsonException. The first pass already builds the right variant for those payloads, but the screen check afterwards accepts only "sync". Those alerts should deserialize into their variant without error. A missing or unknown screen should still fail when no variant was built. Today such alerts cannot be read at all.

At present the reader reads "screen" as a string and passes it to AlertTarget.ScreenEnumFromStringOrDefault. That enum holds only "sync", so any other value comes back null and the code throws a JsonException. This happens even when the earlier pass has already filled alertTargetBoq, alertTargetIpc, alertTargetMakebuy or alertTargetPrices. After that, if alertTargetScreen is still unset, the code throws an ArgumentException saying "screen" is required. The enum is simply narrower than the set of discriminators the oneOf variants use, so valid variant payloads are rejected.

I'd rather not widen ScreenEnum. It probably reflects the spec, and other code may depend on it, which I'd need to check. Instead I'll let the sync-only check give way whenever any variant is non-null. I'll throw only when the enum lookup fails and all four variants are null. I'll set alertTargetScreen only when the lookup succeeded, because otherwise it would be set to a null value and later trip the null check. The required-property check needs the same variant condition. Tests should cover each of the four screens deserializing without error, "sync" still working, and an unknown screen with no variant still throwing JsonException. They should also check that a null or absent screen with no variant still raises the ArgumentException.